When a player leaves a duel from the duel screen, for example a master alone in his team, the game should simply return them to the hangar. It should not show the "duel is over" notice meant for duels that end on their own. Leaving on purpose should feel like a plain exit, with no misleading popup.

Right now `DuelManager.LeaveDuel` grabs `Duel.Id`, calls `SetDuel(null)` at once and only then sends `_api.Leave` with no callbacks. So the local duel disappears while the leave request is still in flight. My guess is that the duel screen, or something watching the duel state, sees the duel vanish before the server has confirmed the leave. It then treats this as the duel ending and raises the duel-is-over popup instead of the normal route back to the hangar. The screen flow still needs checking to confirm this.

Instead of adding a special flag to tell a user's leave apart from a server-side end, I'd rather change the order. I'll pass success and fail callbacks to `_api.Leave`, and each of them calls `SetDuel(null)`. A failed leave must still clear the duel, because otherwise the player is stuck in a duel they asked to leave. The early return when `HasValidDuel` is false stays as it is. The summary comment has to change to match.

The test should pin down the whole flow. It creates a duel, opens the Duel screen and waits for the transition to finish. Then it clicks `DuelScreen.Leave` and waits until `HasValidDuel` is false and the current screen is Garage. Finally it asserts that no UniversalPopup is present.